Insert_Tbl_Student_ID_Mapping_Master always reports success (1), even when the database call fails, so callers cannot tell whether the student ID mapping was saved. A method near the top of the same repository also never closes its SQL connection. The insert should report failure, and connections should not leak.

Right now the inner catch in Insert_Tbl_Student_ID_Mapping_Master has an empty body, so any exception from the insert is swallowed. Execution then falls through to the success return, and the doc comment even admits that 0 can only come from the outer block throwing. The fix is to return 0 from that inner catch. The existing finally still runs, so its cleanup stays in place. I could rethrow instead, but callers already expect an int status, so 0 matches the documented contract better. Once this is done, the summary should simply say 1 means saved and 0 means failed.

Separately, the method near line 95 has a catch that only rethrows and no finally, so sqlCon stays open on both success and failure. Adding a finally that closes sqlCon fixes both paths. Close is harmless if the connection was never opened, though that still needs a look. A test should force a database error on the insert and assert that it returns 0.